Opening and closing a leak-water line's alarm-length panel without typing anything should leave the stored length exactly as it was. Today it can overwrite the length with a rounded or stale value and record an undo step, silently corrupting data the user never touched.

Today, when the menu binds to a waterLine, it records only `oldSeg`. On commit it parses the field into `fval` and calls `NeedUpdate` against the exact float from `GetAlarmLengthBySegIndex(oldSeg)`. The field displays two decimals, so a length like sqrt(17) appears as 4.12. Closing the panel unedited therefore compares 4.12 with 4.1231…, finds a difference, and runs `CmdChangeLeakWaterLineAlarmLength`, which writes the rounded value and adds an undo entry. The field is also not refreshed on binding, so it probably still shows the previous line's or segment's value, and that value can end up written to whatever segment is selected.

My fix is to capture `oldLen` and write it into `txtLen` as "F2" whenever the menu binds, so the field always shows the current segment. On commit I compare `fval` with the stored length rounded the same way, using `ToString("F2")` parsed back, rather than the raw float. I considered an epsilon, but it would not line up with what the field actually displays. A real edit still triggers the command.

The test should cover three things. Toggling lw1's panel leaves its exact value. Picking lw2's second segment without opening the panel leaves segment 0 at 4. Typing 6.5 sets that segment to 6.5.